The level map always opens on chapter one, even when the player has already unlocked chapter two (for example level 20001, the first level after 10008). It should open on the chapter the player is currently in. The left and right arrows on the map should also move one page at a time and keep the chapter title ("第一章" / "第二章") in step with the page on screen. Today the title can show the wrong chapter after scrolling. Players returning to the map land on old content and have to hunt for their progress, and the heading can contradict what they see.

The map is a ScrollRect whose content holds the chapter pages, and the `LevelMode/Name` label is meant to follow the visible chapter. The existing town test builds that content with no width and drags it only 100 units, calling that the content's whole width. Nothing there reflects real page sizes, and nothing opens the map anywhere but the start. I want to treat one page as the content's own width: 1320 in the test scene, and the distance each arrow moves. The title then comes from the scroll position rather than from a one-off event. Because of that, the title probably only refreshes on the next frame, so the drag test needs a frame before it checks "第二章".

On opening, the map should look at the saved level progress. If a chapter-two level such as 20001 is unlocked, it moves to page 2 over about half a second instead of snapping there. An animated move fits the arrows, which should glide the same way. It also means the test has to run frames before checking, and I give it 40. Edge cases are the arrows at either end of the content, and a fresh save, which must still open on chapter one. The existing drag test covers the fresh-save start. The arrows' stops are not covered yet.

For tests, I set the fake content's sizeDelta to 1320 wide so a page has a real size, and I drag by -1320. I add a test that saves 20001 as unlocked and opens LevelMode. It checks that the title reads "第二章" after the move, "第一章" after clicking ArrowLeft, and "第二章" again after ArrowRight, each after 40 frames, and that no exceptions were logged. How the arrows and the map's open path are wired in the other files still needs a look against this.